When tags are renamed, the progress dialog collects every document but probably never rewrites them: the old names stay in documents' references and the window does not finish by itself. Each document should get the renames, with visible progress, and the dialog should close when done.

Today the constructor loads all documents into _documents and hooks OnProperty_changed, and nothing then starts the work. I want the work to begin on Loaded, so the window is on screen first. For each document, I run GetTagReferences for every (old name, new name) pair in tagsList with the replace flag set. The document saves itself when it changes, so the dialog does not need to save. A plain foreach on the UI thread would freeze the window, and the progress bar would never repaint. A worker thread would touch documents and bound properties across threads. So I handle one document per step and queue the next through Dispatcher.BeginInvoke at Background priority. That lets rendering run between documents.

Each step bumps ProgressBarIncr, updates ActualDocument and Description, and closes once _progBarIncr reaches _documents.Count. That also covers an empty list, where the dialog closes at once. I still need to check that the ProgressBarIncr setter writes _progBarIncr, and that its starting value makes the first step land on index 0. A test should rename a tag referenced in several documents, then assert that every reference is rewritten and the dialog closes after the last one.